The start-up test opens the main window on its own, unlike the program. A platform registry left over from an earlier window in the same test run can then skew what it sees. Start-up tests should open the window the way the program does.

Right now StartUpTests creates a Frm_Main and calls Show itself. The form's Load registers the platforms and opens the database. But the Platforms singleton keeps its DicPlatform dictionary across the whole test process. The program starts one window per process, so it begins with an empty registry. A test run can open many windows, and an earlier one may already have filled the registry. The assertion that lists every Platform except Unknow in Cmb_TaskPlatform could then pass or fail depending on which tests ran first.

The new image download tests need the same setup too. So I'm putting it in one shared MainWindow.Start helper. It calls TestDatabase.Use, clears DicPlatform through reflection, then creates and shows the form. The alternative is a reset hook inside Platforms itself, but that would add a test-only member to production code. In this test the change only replaces the construct-and-Show pair; the Try/Finally and the assertions stay as they are.